The scene-routing code in the app router is noisier than it needs to be. Many of the methods that open a scene wrap a single constructor call in a block lambda that assigns to a temporary and then returns it. A couple of local names also say less than they could. In the control-choice flow the callback is named as if it handled a "grab", and in the alert box the chosen button is kept in a one-letter variable. I'd like this tidied so each open method reads at a glance. Behaviour must not change: the same scenes, the same push/set choice, the same flags and callbacks.

Right now most of the open methods pass a factory to PushScene or SetScene whose body is a block. The block declares `var scene = new XScene(...)` and immediately returns it. This holds for WeekBonusScene, PvpLockScene, PvpChooseModeScene, PvpGameResultScene, GameResultScene, StarterpackScene, SettingsScene and LevelInfoScene. The temporary is never used for anything else, so each factory is just a constructor call dressed up in five or six lines. Collapsing these to expression lambdas like `() => new SettingsScene()` gives the same delegate type and the same value. Where extra arguments follow the factory, they stay as they are. LevelInfoScene is pushed with `false` as the second argument, and that has to be kept.

I'm leaving alone the methods where the local outside the lambda matters. In the control-choice method and the alert-box method, `scene` is declared as `IAppScene scene = null` before PushScene. The factory assigns to it so that the callback can later call `RouteBack(scene)`. That closure capture is the whole point, so those factories stay as assignment expressions.

In the control-choice method the callback is stored in a local called `onGrab`. It is handed to GameChooseControlScene and routes back once the player has made a choice. Calling it `onChosen` describes what triggers it. Since it is only a local, the rename can't affect anything else. The alert box keeps the selected button in `b`. It starts as AlertButton.Cancel, so closing the box by other means, such as Back, reports Cancel. The switch sets it to Positive, Negative or Cancel. The completion callback then completes the future with it. Renaming it to `result` makes clear that this is the value the future resolves with. The default, the switch mapping and the order stay exactly as they are: the switch assigns, then RouteBack runs, then the push-completion callback completes with the captured value. Only the name changes.

Because the lambdas capture the same variables, which is `bundle` where one is passed, nothing about capture or timing changes. One thing I want to confirm is the overload set for PushScene and SetScene. An expression lambda returning a concrete scene type has to bind to the same overload the block lambda did. I expect it to, because the block lambdas also returned the concrete type inferred from `var`, but it's worth checking that the code still compiles cleanly. The same kind of naming tidy-up is happening alongside in other places: the star-reward getter's parameter, the handler registration local, and the oldest-index locals in the interval action. Those are independent and need no coordination with this file.

There's no new behaviour to test. The useful checks are the existing ones. Opening each of these scenes should still push or set the right scene with the same flags. The alert box should still resolve Positive, Negative or Cancel for the matching button, and Cancel when dismissed through Back. The control-choice future should still complete once the scene's push completes.